The game's first encounter (advance 0) is the tutorial, not a plain battle, but the boot test still expects the camp's mission panel to lead into encounter 0 as an ordinary tower-defense battle. The boot path check should follow the player from the camp into the first plain battle, encounter 1, and confirm its mission, team, dealt hand and skill without logged errors.

Today the boot test runs the whole start chain to the camp, then calls Scenes.ChooseFirstMission, takes the deal and asserts that SceneManager_TD is a SceneManagerTowerDefense in "sea_td" with currentMission.advance equal to 0. Encounter 0 is now played as the tutorial: the entrance test for a first-time player waits for SceneManager_TD to be a SceneManagerTutorial and plays through its lessons instead of dealing and dragging towers. A plain battle with a dealt hand from Scenes.FirstTeamCards, the warMaster team and the ps_plsThunder skill is therefore encounter 1, so the expectation of advance 0 no longer describes what the mission panel leads into.

I keep the boot test on the plain battle rather than pointing it at the tutorial, because its purpose is the standard path: mission panel confirm, ChangeScene, team, deck and skill set up. The tutorial already has its own coverage in the entrance test. So I change the asserted advance to 1 and reword the header and inline comments to say encounter 1, the first plain battle. Scenes.ChooseFirstMission probably needs a look so it selects encounter 1, not the tutorial; otherwise the type assertion fails first. The assertions on scene name, selected team, hand cards and skill stay as they are.